When the optical level screen scans cameras, it already asks each one for its separate-camera form and keeps the answer in SeparateCameraForm. That answer is never used to tell which cameras have a BPU. So on a system with a separated camera, the BPU diagnosis and BPU model name are not requested until something else marks the BPU as connected. The scan should mark the camera as having a BPU from this reply alone, and BPU requests should then go only to that camera.

In the command table, CMDID_SEPARATECAMERAFORMREQ is registered with A(...). That sends SendSeparateCameraFormReqCom and maps the reply into SeparateCameraForm through M(...), and nothing else happens. Other entries use F(...) with a custom setter, such as SetUnitAnswer or SetCcuReflectionAnswer. So the table already has a pattern for running logic on a reply. The need is clear from the data flow. BPUConnect on CnaValue is probably what BpuDiagRequestJudge and the BPU diagnosis and model-name senders check. Nothing on this scan path sets it, even though a non-zero separate-camera form is exactly the sign that a camera has a BPU.

I'll switch the entry to F with the setter (c, cv, v) => cv.BPUConnect = v != 0. I'll still pass M(nameof(CnaValue.SeparateCameraForm)) so the stored form keeps being filled. I'm assuming F takes the extra mapping argument the way A does; I need to check its signature. I'd rather not put this in a separate helper or a second request. The reply is already fetched on the optical level screen, and the table is where per-command side effects live. A value of zero sets BPUConnect back to false. That is intended, so a camera whose BPU is removed stops getting BPU requests. I'll also update the comment to say the form shows which cameras have a BPU.

The test should set CNALIB_BPU to "2" and start two cameras. It first asserts that BpuDiagRequestJudge is false, then runs CameraScan with only CMDID_SEPARATECAMERAFORMREQ. After that, camera 2 should have BPUConnect set and camera 1 should not, and the judge should turn true. BPU diagnosis and model-name requests should then fill BpuDiagReflectionCamStatus and BpuName for camera 2 only, with camera 1's BPU fields still invalid. The environment variable has to be cleared in a finally block.